The code that positions things below a character in the rich text box is cluttered with casts that do nothing. I want them tidied away, as related files are being tidied, so the code reads clearly. Positions and visibility checks must behave exactly as before at every zoom level.

In both places, the vertical offset comes from multiplying `rtb.Font.Height` by `rtb.ZoomFactor` and rounding the result with `Math.Round`. `Font.Height` is an int and `ZoomFactor` is a float, so the product is already a float. The explicit `(float)` cast around it adds nothing. In both versions the float goes to `Math.Round` the same way, so the rounded value and the `(int)` truncation come out the same. I'm dropping only that inner cast. Switching to double arithmetic, or some other rounding call, could change results at fractional zoom factors, and that is not the aim.

The first spot still adds `verticalOffset` after rounding. The second still offsets `p` and then checks `clientRectangleS.Contains(p)`. The other files get matching cleanups of redundant casts and wrappers.

A test should pin the point returned, and the visibility result, at a non-integer zoom such as 1.5 and at 1.0. The values must match what they are today.